When the device reports a new parameter, it gets added to the configuration's parameter list. The parameter hints lookup keeps showing the old list, though, so the new parameter can't be picked or seen there. The lookup should show every reported parameter as soon as it arrives.

Each time a reply is accepted, the handler builds a display entry. The entry text is the parameter number, a dash, and the part of the reply after the last ':'. It then assigns config.ListParam a new array made by concatenating that entry onto the old one. The existing comment already admits the problem: anything that took the earlier array, such as the lookup bound in Load, keeps the earlier list. rieParamsHints still holds a reference to the array it was given at load time. A replaced array never reaches it, so the new entries stay invisible.

The smallest fix is to rebind rieParamsHints.DataSource to config.ListParam right after the concatenation, and reword the comment to match. I could switch ListParam to a mutable, notifying collection instead. That would change the config type and possibly other users of it, which still needs a look, so I keep the array and reassign. The reassignment happens once per accepted reply, and every one repeats it, so the lookup always ends up on the latest array. The handler may run off the UI thread; I'll check that before relying on a direct assignment. A test should accept two replies and check that the lookup's data source holds both new entries, with text taken after the last ':'.